In the NPC purchase-selection method in the ZalvaNor.Game namespace, the local variable holding the merchandise module is named `moduel`. That is a misspelling, and it is also too vague to say which module it is. The method checks all twenty-seven BuyList entries against that variable, so the typo turns up on every one of those lines. That makes the weighted-pick logic harder to read and harder to search. I want the variable to have a clear, correctly spelled name that says it is the merchandise module. Behaviour must stay exactly the same, including the -1 result when nothing has been bought.

Right now the method gets the `MerchandiseModule` with `Game.Instance.GetModule<MerchandiseModule>()` and stores it in a local called `moduel`. It reads the NPC's `NPCConfig` from `Singleton<MetaDataManager>.instance.NPCConfig_Map[npcID]`. Then it goes through `BuyList1` to `BuyList27` in order. For each list it checks `Count >= 2` and asks `moduel.IsItemBuy(list[0])`. If both hold, it loops `list[1]` times and adds the item once per pass, which builds a weighted pool. The comment explains the weighting, and -1 is what comes back when no bought item makes it into the pool. An earlier guard also returns -1 before the module lookup.

The problem is only the name. `moduel` is a misspelling of "module", and even spelled right it says nothing about which module is meant. Every condition in this long chain of near-identical blocks reads it. Someone scanning the method has to look back to the declaration to learn it is the merchandise module. Searching for "module" won't find it, and searching for "merchandise" finds only the type name.

I'll call it `merchandiseModule`, following the type name in camel case the usual C# way. A shorter name like `module` would fix the spelling but still hide what the object is. A name that reflects how it's used, such as `purchaseTracker`, would stop matching the type the code asks for. I'm also keeping the change to this one local. It's tempting to fold the twenty-seven blocks into a loop over a collection of buy lists. That would alter control flow and depend on how `NPCConfig` exposes its fields, which still needs a look, and it is a different task from a rename. So the declaration and all twenty-seven call sites change together, and nothing else in the method does.

There aren't many edge cases, because a local rename can't change semantics. I only need `merchandiseModule` not to clash with another local, parameter or field in the method. If it shadowed a field, the compiler would accept the code but later reads would resolve differently. So before renaming I'll check the enclosing class for a member of that name. The early `return -1` guard, the `Count >= 2` checks and the `list[1]` loop bounds all stay untouched.

No other files need edits. The variable is local, so nothing outside the method can refer to it. I'll still search the file for any leftover `moduel`, in case another method uses the same misspelling and should be renamed to match, though that would be a separate decision.

There's no new behaviour to test, but a test that fixes the current behaviour would guard this and any later clean-up of the method. It should mock or set up a `MerchandiseModule` and an `NPCConfig` with a few BuyLists. With weights 3 and 1 and both items bought, the pool should hold the first item three times and the second once. A list with fewer than two entries should be skipped. A list whose item isn't bought should add nothing. With nothing bought the method should return -1. Running that before and after the rename should give the same results.